The game's sound calls in UpgradePanel, and across the UI scripts, still go through WoloAudio, but the audio wrapper is now named MelvovexAudio. Every place that triggers a sound event needs to point at the new name so the project compiles and sounds keep playing. The "button" and "buy" sounds and their existing arguments must stay the same.

UpgradePanel plays sounds at three points. In the upgrade branch it plays "buy" when upgradeAvailable is true and "button" when it is false, and EquipButton plays "button". Each call goes through WoloAudio.WEvent. The audio class is being renamed to MelvovexAudio across the project, and other scripts such as StoreBoard, LevelPopup and SkinPopup are being switched in the same pass. So this file needs the same rename or it stops compiling. I will keep the event names and argument lists exactly as they are. Here the calls pass only the event name, while other files pass the extra 0, 1, 1 arguments, so I only touch the class name. I am choosing a straight rename over a forwarding alias because a stale name would hide leftovers.

The file also has a `using ClickableEvents;` directive. It probably isn't needed by anything here, so I'll drop it, but I still need to check that no type from that namespace is used in UpgradePanel. Nothing else in the file depends on the rename. There is no logic to unit test. The check is that the project builds with no remaining WoloAudio references, and that upgrade, insufficient funds and equip still play the same sounds.